The generated install language file gives two different install errors the same key, ERROR_MODULE_INSTALLED. The first is the generic "Module not installed." message and the second is "Module '{0}' could not installed.". Because the key is reused, only one of these wordings reliably ends up behind the constant, and the installer cannot refer to each message on its own. The uninstall error key is also misspelled as ERROR_MODULOE_UNINSTALLED. Each install and uninstall error should have its own correctly spelled key, and the generated installer code should use the right constant.

Right now the generator registers the generic install failure and the per-module install failure under the same "install"/"ERROR_MODULE_INSTALLED" key. It reuses the error_message_module_installed variable for both. The comment above the second call admits that which wording survives depends on how AddMessage handles a duplicate key, and I would rather not rely on that. The installer snippet calls addError with _MI_{DIRNAME}_INSTALL_ERROR_MODULE_INSTALLED when the module handler's insert fails. That path should get the generic text without a placeholder, not a string carrying {0} that it never fills in.

I am giving the generic message its own key, ERROR_MODULE_NOT_INSTALLED, which reads correctly for a message saying the module was not installed. The placeholder version keeps ERROR_MODULE_INSTALLED, so I leave that call untouched and only fix the comment. I could have renamed the variable for the second message instead, but the collision is in the key, so the key is what has to change. In the installer generator, the insert-failure branch has to switch to the new constant. Otherwise it would point at the placeholder message. I still need to look for any other generated code that uses the old name for the generic case.

I am also correcting ERROR_MODULOE_UNINSTALLED to ERROR_MODULE_UNINSTALLED. The old comment warns that this rename changes the generated constant. So every generated reference to the MODULOE spelling has to be found and updated. I have not checked those yet, and one missed reference would probably leave a PHP constant undefined. A test should generate a project and check three things. Each install key appears exactly once with its own English text. The insert-failure branch references _MI_{DIRNAME}_INSTALL_ERROR_MODULE_NOT_INSTALLED. No generated output still contains MODULOE.